The inch/fraction helpers misbehave in three ways. On machines whose culture uses a comma decimal separator, turning a decimal value into a fractional-inch string splits the number wrongly. Text built up before the whole-inch part is thrown away. Parsing a decimal inch string such as 1.5" does not give its numeric value. Conversions should be right whatever the regional settings.

In the first decimal-to-fraction routine, val is turned into text with String.Format and no culture, and the code then splits that text into integer and fractional parts (is_intero, is_fraz), probably on a dot. Under an Italian or similar culture the separator is a comma, so the split fails. Formatting with CultureInfo.InvariantCulture makes the separator stable. I fix the formatting rather than the split, because the parsing side also expects a dot. Both fraction routines also assign s = String.Format("{0}\"", ent), which wipes out whatever s already holds, probably a sign or other prefix. Appending to s keeps that text.

In the parsing routine, when ss3 contains a dot, the code splits it into ss2 and ss1 but never sets d from them. I set d with ConvertiInDouble(ss2 + "." + ss1), after stripping the inch quote from ss1. I still need to check that ConvertiInDouble reads the dot correctly under any culture. Tests should run under a comma-decimal culture. They should cover 0.5 becoming "1/2", 1.5 becoming 1"1/2, that a prefix in s survives, and that a string like 1.5" parses to 1.5.